The enum that says what kind of interaction a clickable drawing region supports, such as when an icon, label or pill shape is registered as a hit area, has an unclear name that says nothing about what it is for. Every drawing site that registers a region has to spell out that name, so the code is hard to read and hard to extend. The type should be named `InteractionKind`, the name callers will write, and every existing use should refer to it. Rendering and click behaviour must not change.

In this file there are two places that draw a badge image into `iconRect` and then register that same rectangle as an interactive region through `____x__xx___xx__x___xxx(iconRect, 0f, kind)`. In both, the kind is passed as a cast of zero to a type from `WelreLio._x__x_xxxxx__xxx_xx` whose name is unclear. One branch, taken when `badgeKind` matches a certain value, also attaches a handler object and layer 20. The final fallback branch only sets layer 20. Anyone reading these calls cannot tell what the third argument means.

What is needed is a meaningful name for the enum. I am renaming the type itself to `InteractionKind` rather than adding a `using` alias in each file. An alias would be local to the file that declares it, would leave the real name in place everywhere else, and would still force new callers to find out what the unclear name refers to. Renaming at the declaration means every reference has to be updated, but the compiler will flag any I miss.

The value passed stays the same. Here it is `(InteractionKind)0`. Elsewhere there are `default(...)` and `(...)0` forms, and a use as the third argument of `_xx_x_x__xx_x_x_x___xx_x(center, radius, kind, null)`. All of them still mean the zero member, so region registration, the attached handlers and the layer numbers (20, 4, `imageLayer`, `itemLayer`, `layer`) stay as they are. Some files use the type through its full namespace and others use the short name because they import the namespace. Each reference should keep its current form and only swap the type name. I still need to check for reflection, serialization or string-based lookups of the type name, because the compiler would not catch those.

A test should confirm that the project builds and that badge icons, labels, pills and circular images still register hit regions with kind zero on the same layers. Clicking them should still reach the same handlers as before, including the branch here that checks `Id` against the current selection and sets `__x__x_xx_x_xxxx___xx_xx` to 1f.